After capture is stopped, SendByte still reports success and tries to write, because the device interface object stays around. A failed serial write is logged but not reported either. SendByte should return false whenever the byte cannot actually be sent, so the UI can show that honestly.

Right now SendByte only checks that DeviceInterface is non-null. The comment notes that StopCapturingData does not clear it, so after a stop every send still calls PortDataSend and reports true. PortDataSend itself catches IOException, logs it and swallows it, so a write failure also looks like a success. I could null out DeviceInterface on stop. But the serial interface already tracks ConnectionState. I am changing its data-received path to report Disconnected when the port is no longer open, so I gate on ConnectionState != Disconnected and keep the existing object intact.

For the write failure, PortDataSend will now rethrow its IOException after logging and resetting the state to ConnectedWaiting. So SendByte catches System.IO.IOException and returns false. I am deliberately not catching broader exceptions, so other faults still surface. Tests should pin false before the first start, false after a stop, false when the write throws IOException, and true for a normal send.